The flags enum that the transpose step of the hierarchical layout returns has an opaque name, H7tA. Every caller has to guess what it means: the crossing-reduction swap helper, the per-layer and all-layer transpose routines, and the incremental transposer. The enum should get a descriptive name so the code that combines and tests these swap results reads clearly. Behaviour must stay exactly the same, including the member values and the sbyte backing type.

Right now x7c4 compares the crossing counts for two neighbouring nodes and returns a flags value. It starts as D7tR, which is 0. It ORs in F7tu when crossings exceed reverseCrossings and the nodes are swapped. It adds K7t1 if either node has out-edges and o7tl if either has in-edges. Its callers (TransposeLayer, SwapForward, SwapBackward, TransposeLayers and the all-layer wrappers) OR these results together. They test the F7tu bit to decide whether to run another pass. The type name H7tA says nothing about this, so I'm renaming it to TransposeResult. The name fits because every use is a transpose outcome.

I'm renaming only the type and leaving the members D7tR, F7tu, K7t1, o7tl and C7tY alone. Renaming them as well would widen the edit. Their meaning is already documented in the enum's summary, so they can be done separately if that seems worth it. The [Flags] attribute, the sbyte backing type and the values must not change, because callers rely on bitwise OR and AND. The enum is internal, and I'm moving its declaration into its own file under the new name. Every reference in namespace W3 and in zaldaNia.Layout.Hierarchical has to be updated, including the qualified W3.H7tA uses. A project-wide search for H7tA should come back empty afterwards, which also covers any reflection or string uses. No new test is needed. The existing layout tests should produce identical node orders, since compilation already catches any missed reference.